The MJPEG camera view only shows frames that fit in about 40 KB. Larger frames, such as noisy or detailed images from ordinary cameras, are dropped and the view never updates. Frames of normal camera size should be displayed.

Right now the reader in RequestRunning allocates one buffer of Length bytes, 40960, and reads into it in chunks of LengthOfJpegBuffer. When an image does not fit, the buffer restarts: lTotalBytes, lPosition and lBytesLeft go back to zero, and that image is lost. A real camera frame easily goes past 40 KB, so with such a camera nothing ever shows. I am raising Length to 1 MB, which is plenty for ordinary frames, and updating the comment that states the limit. I am keeping the single fixed buffer rather than growing it dynamically, because one allocation per request is simple and the restart path already covers anything oversized.

That restart path needs a second look, though. It clears the counters but leaves lDelimiter and lAlign as they are. So after an overflow the parser probably carries over stale boundary state. I am also resetting lDelimiter to null and lAlign to 1, so reading picks up again at the next boundary. A test should feed frames well over 40 KB, for example noise around a small colored square, and check that the square shows up.